The new device-list, firmware and settings tests all need to locate a control anywhere inside a form or panel, but the only helper that does this is a private copy in this gateway test class. Every test class should use one shared lookup instead of duplicating it.

Right now this class has a private static Find<T> that walks root.Controls depth-first. It returns the first control of type T that passes the match predicate, checking each child before descending into it, and returns null when nothing matches. The other test classes (DeviceListTests, FirmwareTests and the IP-chooser settings test) call ProgramFixture.Find, so the helper has to live on ProgramFixture as a public static method with exactly these semantics: same order, same nesting, same null result. I am not copying it into each class. With a `using static BelbeZo.Tests.ProgramFixture`, the existing unqualified Find calls here keep compiling unchanged, so I delete the private copy.

I am also dropping AddressWithAnOctetAbove255IsRefused from this class. It is a pure Helpers.IsIPAddressValid check and has nothing to do with the gateway UI flows here. I still need to confirm the case is covered somewhere else so the check on an octet above 255 is not lost. The test that matters is that every existing caller still finds its controls through the shared Find.